The static helper class through which the interop layer reaches the native model and picker is named `Module1`. It serves the reference-object model, redlines and clash checking. The name says nothing about what the class does. Readers of calls like `Module1.PickerHitTest` or `Module1.ToDzPoint` cannot tell that they are crossing into native code, and new contributors have to dig to find out. I want it renamed to something that clearly says it is the native bridge, and every call site updated to match. The behaviour of model handling, picking, clipping planes, redlines and clash checks must stay exactly the same.

This file wraps a native model and picker through the pointers `m_pZKitModel` and `m_pZKitPicker`. Every native operation goes through static members of `Module1`:
- `SetModelObject`, `RemoveModelObject` and `GetModelBounds`
- `SetModelObjectState` and `GetModelObjectState`
- `CreateModelMaterial`
- `PickerHitTest` and `PickerPlanes`
- the clipping-plane calls reached through `GetClippingPlanes`
- the conversion helpers `ToDzPoint`, `FromDzPoint`, `ToDzDirection` and `ToDzColor`

Other files lean on the same class as well. The redline wrapper uses its nested `RedlineData` type and `GetRedline`. The model construction code uses `@new`, `delete`, `DetachModelFromPicker` and `AttachPickerToModel`. The clash-check container uses `ConstructClashCheck` and the progress getters.

The need here is readability, not a bug. `Module1` is an unclear name. It hides the one fact a reader most needs at these call sites: the call leaves managed code and works on raw native pointers. The name `NativeModule` states that directly, and it keeps the "module" sense, so the class still reads as the single home for these entry points.

I could add a `using` alias per file, or a thin forwarding class, and leave the declaration alone. Both options keep the old name alive in the codebase, and a forwarding class would duplicate dozens of signatures that take unsafe pointers. A straight rename of the class, plus every qualified reference to it, is smaller and leaves one name only.

There are a few spots to get right:
- The nested type is written `Module1.RedlineData` in a property type and in local declarations, so those must become `NativeModule.RedlineData`.
- The allocation helpers use the escaped identifier `@new` next to `delete`, and the escape must be kept.
- References inside lambdas need the rename too, such as the `Where` filter in `GetNonDefaultReferenceObjectStates`.
- References inside `fixed` blocks need it as well, such as the `PickerPlanes` call.
- Types qualified with `global::`, such as `ForeignObjectState`, `ZKitModel` and `ZKitPicker`, are separate types and stay untouched.
- The casts to `ReferenceObjectId` and `ReferenceObjectMaterialId` and the unit scaling (`/ 1000.0` on tolerance, `* 1000.0` on distance) stay as they are. So do the allocate-then-construct guards with their `finally`/`catch` cleanup.

Beyond this file, the rename has to reach the class declaration itself and every other file that uses it. That includes the redline, model construction and clash-check wrappers, plus any further interop files. I still need to check for references by string, such as reflection, entry-point lookups or comments and docs that name the class. A compiler will not catch those.

The main proof is that the solution builds with no remaining references to the old name. On behaviour, existing tests of picking, bounds, object states and clipping planes should pass unchanged. If a test is missing, one that runs a hit test and a bounds query against a small model would confirm that the calls still reach the same native code.